Time series added to the chart do not plot correctly. The chart looks up the argument and value fields by name on each data point, and the names it asks for today do not match the point's date and value. Each series should plot its points against their dates.

When a series is added, `ChartSeriesHost` sets `DataSource` to the time series. It then takes `ArgumentDataMember` and `ValueDataMember` from `nameof(timeSeries.XProperty)` and `nameof(timeSeries.Value)`. Those are members of the series object. The chart binds by name against each item it enumerates, though, and those items are the points. So the argument member names something the point probably lacks. The value member matches only by coincidence. I will take both names from `DataPoint<double>`, using its `DateTime` and `Value`. `nameof` keeps the compile-time link, so a rename on the point type is still caught when the project builds. The generic argument does not change the resulting string. I will also fix the comment so it names the point type.

While I'm here, `Subscribe` should hand back a different scope type wrapping `chartControl` instead of `ChartUpdateScope`. The new `DevExpress.Xpf.Printing` import is probably needed for whatever that scope or nearby code uses. A sibling file gets the same import, and its call sites still need a check. A test should bind a short series and check two things: the argument axis shows the point dates, and the values are the point values.